On 64-bit processes the client dataset code breaks as soon as it touches record buffers. Unmanaged addresses are squeezed through 32-bit integer conversion before offsets are added, so computing aggregate slots or copying the parent's bookmark for a detail dataset can overflow or aim at the wrong memory. The same pattern shows up in record info, field-props chunks and filter building. Pointer offsets into record buffers should work the same on 64-bit as on 32-bit, so datasets with aggregates and nested detail datasets run correctly under a 64-bit host.

Right now the aggregate refresh computes each aggregate's slot as Buffer.ToInt32() plus FAggFieldsOfs plus aggregate.RecBufOfs, and then hands the cursor a value pointer one byte past that, again via ToInt32(). The detail-record check does the same with the parent dataset: it takes FParentDataSet.ActiveBuffer(), converts it with ToInt32(), adds FParentDataSet.FBookmarkOfs, and copies BookmarkSize bytes into either a scratch array or FLastParentBM. On a 32-bit process that is harmless. On 64-bit, IntPtr.ToInt32() throws OverflowException when the address does not fit in 32 bits, and the code can't work there.

The fix is to do the arithmetic in 64 bits. I switch each of these to ToInt64() and leave the offset logic alone. The blank-flag byte at offset 0, the value at offset 1, and the bookmark at FBookmarkOfs all stay as they are. Another route is IntPtr + int, which one GetRecord line already uses for the bookmark. It would work too, but ToInt64() is the smallest change that matches the expression form used nearby, and it is correct on both bitnesses. new IntPtr(long) is fine on 32-bit as long as the real address fits, which it always does there.

The same ToInt32() pattern sits in other places. InitRecord's StructureToPtr for TCDSRecInfo, GetBookmarkFlag, GetRecNo, GetRecord's record-info write, blob/variant extraction at ptr+4, the FIELDPROPS chunk copy, the Unicode string read at Strs+2, and the filter-expression buffer assembly all need the same treatment, or 64-bit still fails at the first record fetch. Separately, the record info Attribute is now set as a byte, which has to match the TCDSRecInfo field type. The fetch path now requests records with TGetRecordOptions.grReset instead of s.Options. That goes in alongside but isn't part of the pointer fix.

Tests should run under a 64-bit host. Open a client dataset with an active aggregate and check both the value and the blank-flag byte across records. Then open a master with a nested detail, scroll the master, and confirm the detail only resyncs its cursor while the parent bookmark stays the same. A filtered dataset and a memo/WideString read cover the other call sites.